Double-clicking a row in the steps grid sometimes shows details that do not belong to the listed step. The records are fetched for whatever date range the shared date wrapper holds at that moment, and other report selections on the form can move that range after the grid was filled. A double-click should always use the same range the grid was filled from. Separately, moving the mouse over the charts builds up tooltips and resources while the form is open, because a new tooltip is made on every move. Chart hovering should reuse one tooltip that is released when the form closes.

Today the steps grid is filled through FormStatisticsV18ReportSelection4, which writes its chosen range into _wDateTime. The double-click handler then calls tableSteps2.GetRecords(_wDateTime.Start, _wDateTime.End) and indexes into that list with the step number taken from the selected row. _wDateTime is a form-wide object, so if another report selection changes it in between, the handler reads a different record list from the one the grid shows. The step index then points at the wrong record, or runs past the end of the list. My fix is to store the start and end in two fields right after the selection dialog's ShowDialog returns, and have the double-click read from those fields. I prefer that over copying the whole wrapper, because only the two dates matter here. One edge case: before the grid is ever filled, the fields hold default DateTime values. The grid is probably empty then, so no double-click can happen. I also need to check whether the dialog can be cancelled without touching the grid. If it can, I should only store the range when the grid was actually refilled.

Both chart MouseMove handlers create a new ToolTip on every event and never dispose it. Each instance hooks into the control and stays alive, so instances pile up while the pointer moves. I'll keep one readonly ToolTip on the form and point both handlers at it. It is not created with the designer's components container, so components.Dispose() will not release it. Dispose(bool) needs its own disposing branch to release it.

A test should fill the grid, change _wDateTime through another path, double-click a step, and check that the details match the originally listed range. A second check should hover the charts repeatedly and confirm that only one tooltip instance is used and that it is disposed with the form.